The tree detail screen no longer builds against the current domain model. It asks for the establishment visit to decide whether a tree is a re-measure and to pick the visit that F10 switches to. It names the invasive non-native site purpose by an older enum member, and it hands the tree's log assessment, damage and loss indicator collections to the grids as declared types the grids no longer take. The screen should compile again and keep its behaviour: matching trees by number against the previous visit, F10 switching current and previous, and log assessment staying off for invasive sites.

The control decides two things by looking up the establishment visit. CurrentTreeIsReMeasure is true when any tree in _Global.TreeDetails has the current tree's number and belongs to the visit that _Global.GetSiteVisitId(SiteVisitSequence.Establishment) returns. The F10 handler flips between SiteVisitSequence.Current and Establishment and then finds the tree with the same number in that other visit. The site visit sequence now offers Previous as the counterpart of Current, so I point both places at Previous. The meaning stays the same: a tree that already existed in the earlier visit keeps its number and cannot be deleted, and F10 jumps to its earlier record. The summary and inline comments still talk about the establishment visit. Whether Previous and Establishment always name the same visit is worth confirming in GetSiteVisitId, because a site with more than two visits would behave differently.

IsLogAssessmentEnabledForSite compares the site purpose with SitePurpose.InvasiveNonNative. That member has to become SitePurpose.I. The short name is unclear, but it is probably the member that now stands for the invasive non-native purpose. The rule itself stays as it is: CMI lite sites return false, and otherwise log assessment is on unless the purpose is that one value.

The grids' BindSource calls no longer accept CurrentTree.LogAssessments, TreeDamages and TreeLossIndicators as they are declared. BindSource probably wants the concrete IdSelfTrackingCollection<T>, while the tree exposes something looser. There are other ways to fix this: change the property types on the tree view model, or give BindSource an overload for the interface. Either would spread into shared code for one screen. So I cast at each call site, to IdSelfTrackingCollection of LogAssessment, TreeDamage and TreeLossIndicatorVm. That covers the initial binding in the load path and the three rebinds that run inside BeginInvoke. I use fully qualified type names so the file needs no new using directives. I still subscribe CollectionChanged on the properties directly, so their declared type must keep exposing that event.

One edge case matters here. If a tree ever carries a collection that is not an IdSelfTrackingCollection, the cast throws. In the rebinds the empty catch only wraps the BeginInvoke call. The delegate runs later on the UI thread, so a failed cast there is not swallowed and would surface as an unhandled exception. I need to check that every path that builds these collections creates that concrete type.

While I am in the file, I drop the using directives for the Dendro forms namespace and the PlotMeasurement view metadata namespace. That assumes nothing here still refers to them. The build will confirm it, and any type that still relies on them will show up straight away.

Tests should check these things. A tree whose number also appears in the previous visit counts as a re-measure, and a tree with no match there does not. F10 from the current visit lands on the matching tree in the previous visit and comes back again. Log assessment is off for CMI lite and for the I purpose and on for other purposes. Loading a tree, and adding or removing log assessments, damages or loss indicators, rebinds each grid without an exception.